The UI test helpers are copied across several test files. Each file has its own version of `Get<T>`, `Click`, polling ("until" loops with different timeouts and errors) and alert handling. Some of these copies differ slightly, for example in whether they wait for the alert to close. One unit-tools test also sleeps a fixed three and a half seconds and hopes the legacy-import retry has already seen the busy Menu Builder. That makes it slow and unreliable on a loaded machine. I want one shared set of helpers and tests that wait for what they need rather than for a guessed time.

In the unit-tools tests there is a private `Get<T>` that resolves from `App.Services`, a private `Click` that raises `Button.ClickEvent`, and a `Shown` helper built on `StandInServer.Until`. `RefusalAsync` finds the `AlertDialog` through `main.DialogAsync`, reads `MessageText`, clicks `OkButton` and returns the message. It never waits for the alert to close. The card and loadouts helpers each carry the same code again. The loadouts `DialogAsync` polls 1000 times at 10 ms and throws a `TimeoutException`. The card `Until` polls for 10 seconds and asserts. There are also two alert readers that return "title: message".

These now move into `TestApp`, which every test file imports with a static using. The shared pieces are `Get<T>`, `Click`, an `Until` overload that probes for a value (plus a bool form), and `Alert(owner)`. `Alert` waits for a visible `AlertDialog` over that owner, presses OK, waits for the alert to close and returns "title: message". When `Until` runs on the UI thread it pumps `Dispatcher.UIThread.RunJobs` while it waits, so headless dialogs actually progress. Its default limit is 30 seconds.

In this file, `RefusalAsync` calls `Alert(main.Window)` and then awaits the job. Existing assertions compare against the bare message, so I split the result on the first ": " and keep the second part. If a message contains ": " itself, splitting with a count of 2 still keeps the message whole. `Shown` switches to the shared `Until`, and the local `Get` and `Click` go away along with the `Avalonia.Interactivity` using.

The fixed `Task.Delay(3.5 s)` in the busy-Menu-Builder test is the real weak spot. What the test needs to know is that the coordinator has retried and deferred, not that time has passed. The coordinator probably records its last deferral reason in the private `_loggedDeferral` field. Reading that field by reflection couples the test to a private name. I accept that rather than add a test-only hook to production code. The test keeps the importer instance, starts it, and waits until the field equals "Menu Builder is busy". Only then does it check that no `LegacyImportDialog` is open and clear `IsBusy`. I should confirm that the exact string matches what the coordinator logs. If the field gets renamed, `GetField` returns null and the first `GetValue` call throws, and that is the signal I want.